When writing the error log fails partway, for example because WriteLine throws after the log file has been opened, the log file handle is left open. Later attempts to append to valdeVanMiniArchiver.error.log can then fail. The writer should always be released, even when a write fails.

The error-logging routine opens a StreamWriter in append mode on valdeVanMiniArchiver.error.log, next to the executable. It writes a header line, the message and a footer line, then flushes and closes the writer. The whole thing sits in a try with a bare catch. If any write or the flush throws, Close is never reached. The exception is swallowed, and the file stays open until the finalizer runs, so the next logging attempt can hit a sharing violation.

I'll wrap the writer in a using block so Dispose runs on every path. I'm keeping the explicit Flush and Close inside the block. They are harmless, because Dispose after Close does nothing, and keeping them leaves the normal path unchanged. A try/finally would do the same job but reads worse. The surrounding catch stays as it is, because logging must never throw.

Other places that open FileStream and XmlTextWriter without disposing them probably need the same treatment. A test could make one write fail and then check that a second log call can still append to the file.